Going to the background and back has two problems. The background task begun when the app enters the background stays open until the app returns to the foreground, even after the library save has finished. And after a background/foreground round trip, the next trip to the background replaces the group's Pizzas with an empty list, so new values such as [7] are lost. Returning to the foreground should also leave no stored API keys.

When the app enters the foreground, WillEnterForeground moves ConsoleOnlyBackgroundWork.Pizzas into previousPizzas and replaces it with an empty array. DidEnterBackground later writes the current Pizzas to the group and then overwrites them with previousPizzas whenever that is not null. After a round trip, previousPizzas is an empty array, not null, so a later [7] gets replaced by []. I'll require previousPizzas to hold at least one entry before it wins. I could instead null it out in WillEnterForeground when it is empty, but checking at the point of use keeps the stash simple. LastSong currently takes the raw current Pizzas. It should take sgroup.Pizzas so it matches the group after any override.

Right now the task that t2 begins is only ended in WillEnterForeground. The ContinueWhenAll continuation should end that task once it has saved the library. It should then begin a second task, held until the app returns to the foreground, whose expiration handler ends it and resets ourTask. The tests should check three things. After background, the output reads "background task 1 begun", then "ended", then "background task 2 begun", and task 2 has not ended. Foreground ends task 2. A background/foreground/background sequence keeps [7]. The foreground test also expects ApiKeyList.Keys to be empty after a "maps" key is set. I still need to check where the foreground path does that clearing.